Once the car's health drops to zero, the player can still drive it: holding throttle or steering moves the wreck around until it respawns. A dead car should stay put and ignore driving input until it comes back. Otherwise death means nothing in play.

Right now FixedUpdate reads the Vertical and Horizontal axes and applies engine force, steering and top-speed limits every physics step. It never checks whether the car is alive. So after health hits zero, input keeps pushing the car around until respawn. The DamageReceiver on the same object already tracks health. The simplest fix is to bail out at the top of FixedUpdate when GetHealth() is at or below zero. I check for at or below, not equal, in case damage overshoots into negatives. Disabling the component instead would need something to re-enable it on respawn, and I'd rather not tie the script to respawn logic. An early return just resumes on its own once health comes back.

One edge case: returning early also skips the coasting deceleration, so a car that dies mid-motion may keep whatever velocity the physics body still has. That needs a look. I'm also assuming every car carries a DamageReceiver; if one doesn't, GetComponent returns null and the check throws. The header comment needs updating to say the car does nothing while dead. The test should kill the car, note its position, hold "w" for a while, and assert the position hasn't changed.